Rule formulas refer to transverse structural member kinds that the enumeration doesn't define, such as weather deck, lower deck and bulkhead transverses, and inner bottom, stool, sloping plate and topside tank transverses. The enum needs these members so the formulas compile and resolve.

Today the enum ends at NONE = 23, with a summary comment calling it the None type. The rule formulas name member kinds like WeatherDeckTransverseStrengthDeck, SecondDeckTransverse or TopsideTankTransverse that the type doesn't declare, so those references fail. The neighbouring enumerations (profile types, freeboard types, ship types, class notations, loading conditions, tank and motion kinds) have the same gap. I'm closing them the same way, by appending members under a "Members the rule formulas use" comment.

I append after NONE rather than slotting names in earlier. That keeps the explicit value 23 and every existing value unchanged, so stored or serialized values keep meaning the same thing. The new members get implicit values counting up from 24. Each gets [Localize("None")] as a placeholder label, matching most of the other enums. Whether lists that show this enum should offer these members still needs a look. A test should check that NONE stays 23 and that each formula-referenced name resolves.